Log levels are named inconsistently across the code. This exploration-data file writes LOG_ERROR, LOG_WARNING and LOG_INFORMATION, while other files write INFO, ERROR or FATAL for what look like the same severities. The level set should have one naming style that follows normal .NET enum conventions, with every call site using it. Right now it is hard to tell whether two spellings are the same level or different ones, and anyone adding a log call has to guess which form to use. Log messages and which messages get logged must not change.

In this file every `_log.WriteLog` call passes an `EDJPLib.LogLevel` member in the `LOG_` prefixed style. `LOG_ERROR` appears in the catch blocks of ReadSoldData, WriteExplorationDataValue, ReadCurrentData and Flush. `LOG_WARNING` appears on the duplicate-key paths in ReadCurrentData. `LOG_INFORMATION` appears on the sale bookkeeping messages and on the byte-count messages in Flush. Other files reach the same enum as `INFO`, `ERROR` and `FATAL`. So the enum probably carries two parallel naming schemes, either as aliases or as overlapping members. Either way, the type gives no clear answer to which name is the real one.

The fix I want is one set of PascalCase names, Fatal, Error, Warning and Info, with each call site moved to it. In this file `LOG_ERROR` becomes Error, `LOG_WARNING` becomes Warning and `LOG_INFORMATION` becomes Info. I am choosing the conventional .NET form over the all-caps one because the neighbouring new code, such as the non-procedural system lookup helper, is already written that way. It is the style the rest of the code is heading toward.

I considered keeping the old names as obsolete aliases beside the new ones, but I am not doing that. With aliases, both spellings would keep compiling, and the inconsistency would just continue quietly. Renaming outright lets the compiler list every call site I have missed. The enum definition in EDJPLib has to change along with this, and so does every file that uses the old members. Several other files are already being touched for the same reason.

The part I need to be careful about is meaning. The mapping has to keep each severity where it was. `LOG_INFORMATION` must land on the same level as the old `INFO`, and the ordering or numeric values that filtering relies on must stay as they are. Otherwise a default threshold such as `Globals.DefaultLogLevel` could begin hiding warnings or showing informational noise. I still need to check how the Log class decides whether a level passes. I also need to check whether it prints the level's name into the log line, because renamed members would then change how existing logs read. If any configuration stores the level by name rather than by number, old config files would stop parsing. That needs a look, and it may need a tolerant parse of the old spellings.

Nothing else in this file changes. The message text, including the `[ReadCurrentData]` tags and the wording of the wipe messages, stays the same. So do the surrounding control flow, `_active = false` after a failed read, and the early `continue` after a blank-name wipe. The work here is purely the change of level names.

For testing, the solution must build with no remaining references to the old member names, and that already proves most of the rename. Beyond that, I want a test that writes one message at each level under a fixed threshold. It should assert that the same set of messages is emitted as before, in the same order of severity, so the rename cannot have moved any level. If level names are parsed from config, a test should also confirm that a config stored under the old scheme still loads to the right level, or fails loudly.